The bounds-clamping step in the drag handler of DragMoveObject stores its working position in a variable named `af_p`, which does not say what it holds. Give it a descriptive name so readers can follow the clamp logic. Behaviour must stay exactly the same.

Right now the clamp block copies `self.position` into `af_p`. It checks `pos` against `rage.bounds` on each axis, using half of `coll.bounds.size`. When the collider pokes past the max or min edge, it moves that axis of `af_p` so the collider sits just inside. Then it writes `af_p` back to `self.position`, which overrides the unclamped cursor position set earlier. The name `af_p` is unclear, and next to `pos` a reader has to trace the whole block to see which one is the result. I'll rename it to `clampedpos`. That says what it is and leaves alone `pos`, the range variable `rage` and the comments, which already explain the overwrite.

This is purely a rename inside one method. It doesn't touch the comparisons, the if/else-if order per axis, or the half-size offsets. No other code reads this local variable, so nothing else needs to change. If there is an existing test, it should still pass unchanged. Such a test would check that a dragged object past each edge ends up with its collider flush against that edge of the range.